A slimed unit tinted blue by the speed buffs should show poison's green when poison is added, since poison has higher tint priority. The green should stay when the speed buffs expire and clear to white only once poison ends. This keeps status visuals readable. Variables inside array fields of configs also need the skill's blackboard.

Today the test covers only the speed buffs. They tint the slime "6080FFFF", and after 2.5 seconds the tint is Color.white. Nothing checks a second buff with its own colour. I want the unit's tint to come from the highest-priority colour among its active buffs. Poison (skill buff 1003) is green at priority 2, so adding it while blue shows should turn the slime "60FF60FF" right away. Ending the speed buffs must not reset the tint to white while poison is still active. One more second later, once poison is gone, it should be white. Letting the last-applied or last-removed buff decide the tint would depend on order and would be wrong in exactly that case.

The test should check all three points: green right after AddBuff, still green after the 2.5-second run once speed is back to 1.5, and white after another second. Buff configs probably hold BuffAttr values in arrays. Util.SetVariableBlackboard then has to walk an array field by its element type, or those Variables never get the skill's blackboard. A table test should check that with a small class that has a BuffAttr[] field.